The square-root lookup fails with an out-of-range index when called with a value equal to the configured maximum square. Interpolation reads one entry beyond the one it lands on. The full declared range, including the maximum itself, should work without crashing.

The table is sized to Mathf.CeilToInt(maxSquare) * numIntegerDivisions + 1 entries. The lookup computes lookupInt from the integer part and the division remainder, then interpolates between sqrtLookup[lookupInt] and sqrtLookup[lookupInt + 1]. When num equals maxSquare, lookupInt lands on the last entry, so lookupInt + 1 runs past the end. The existing comment even admits that the maximum reaches the last entry. I could clamp lookupInt or special-case the top value in the getter. But that adds a branch to a hot path whose whole point is speed. Growing the allocation by one entry, to + 2, keeps the read branch-free.

I still need to check that the fill loop in the initializer populates that extra slot with a sensible sqrt value. If it stops at the old size, the final interpolation would blend toward zero. I'll update the comment to explain the spare entry.

A test should call the lookup with exactly maxSquare, and with a non-integer maxSquare near its ceiling. It should assert no exception and a result close to Mathf.Sqrt.